Other screens such as order entry have no way to ask the main window for the current price of a script shown in the active market watch. They should be able to get the price that fits the order side: the best sell price when buying and the best buy price when selling. When no market watch is open, they should get "0" instead of failing.

The main MDI form already acts as a hub for other forms, for example by sending messages over the socket. It keeps a reference to the active market watch in gfrmActiveMarketWatch. That market watch's Helper appears to own the row data and exposes getPrice, which takes a row key and a Boolean. From how I mean to call it, that Boolean should pick the best sell price for a buy and the best buy price for a sell, but I still need to confirm this against getPrice itself. I'll add a public function on frmMDI that takes the key in the form "Id^ExchangeId^MarketId" and an integer side, where 1 means buy. It maps the side to that Boolean, so any value other than 1 counts as a sell. It returns the price as a string. I'm routing through the MDI instead of having callers reach into the market watch directly, so they don't depend on which market watch is active.

For edge cases, I return "0" when there is no active market watch or when its Helper is Nothing, so callers never hit a null reference. I still need to check what getPrice does with a key it doesn't know. Tests should cover three things: side 1 returns the ask, side 2 returns the bid, and "0" comes back when no market watch exists.